The parcel editor's menu code is hard to read because of vague or throwaway names: `panInt`/`panInt2` in the toggle setup, `mp` in the resize switch, `val` on `enableParcelEdition` and `enableOnlineElement`, and `tmp`, `parcelTmp`, `newLine`, `newLine2` in the file menu's parcel loading. Some comparisons also cast both sides to int when the values could be compared directly. I want these names to say what they hold and the comparisons to be simpler, with no change in behaviour: toggles open the same panels, and enabling, greying and online elements work exactly as before.

Right now the menu setup walks the toggles under `_togglesMenu`. For each toggle it copies the running `MenuPanel` counter into a per-iteration int, and the `onValueChanged` listener captures that int. The names `panInt` and `panInt2` hide that one is the enum cursor and the other is the index the closure captures. I'll rename them to `panel` and `panelIndex`. The per-iteration copy has to stay. If the lambda captured the incremented enum variable directly, every listener would see the final value, so this remains a rename and not a restructure. In the resize branch, `mp` becomes `panel` as well. That is fine because it lives in a different method from the setup loop.

In `showMainMenu`, `menu` is already an int: the resize branch casts it with `(MenuPanel)menu`. Casting it to int again is redundant, so the comparison becomes `(int)pair.Key == menu`. For the inspector and action panels, the comparison casts both the dictionary key and `type` to int. Comparing `pair.Key == type` directly is simpler and behaves the same, but only if the key type of `_inspectorMenuPanels` and `_actionMenuPanels` is the same enum as the `type` parameter. I still need to check those declarations before dropping the casts. If they differ, the direct comparison either won't compile or would mean something different.

The `val` parameters on `enableParcelEdition` and `enableOnlineElement` become `enable`. The file menu's `enableOnlineElement` gets the same rename, and its `<param>` doc tag is updated to match. In that file's parcel loading, `tmp`/`parcelTmp` become `listedParcel`/`parcel`. `newLine`/`newLine2` become `newLoadLine`/`newSaveLine`, because one line goes into the load popup and the other into the save popup. Renaming a parameter can break callers that pass it as a named argument (`val:`), so I'll search for that before committing.

Nothing here should change observable behaviour. A check should confirm three things. Each toggle still opens its matching `MenuPanel` and closes it when toggled off. `enableParcelEdition(false)` still makes the toggle non-interactable and its text gray. The load and save popups still list one line per parcel.